On the printed DANFE, the item table's CST, CFOP and unit columns show the wrong data. CST shows the CFOP, CFOP shows the unit, and the unit column shows the unit price. Each column should show its own field so the document is accurate and readable.

The item row fill-in maps each template tag to a product field. Three of those mappings are shifted by one. "[cst]" gets produto.Cfop, "[cfop]" gets produto.Unidade, and "[und]" gets produto.ValorUnitario run through Utils.FormatarNumero. The product's Cst is never printed, and the unit price appears twice, because "[valorUnit]" already carries it. The fix is to map "[cst]" to Cst, "[cfop]" to Cfop, and "[und]" to Unidade.

The unit is text, so it should go through Codificar like the other text fields, not through number formatting. The neighbouring tags ("[nome]", "[ncm]", "[qtd]", "[valorUnit]", "[valorTot]") are already right and stay as they are. I should confirm that produto actually exposes a Cst property; if it does not, the item model needs it, probably filled from the NF-e's ICMS group. A test should render one item with distinct CST, CFOP and unit values and check that each lands in its own tag. It should also check that the unit price appears only under "[valorUnit]".